Process plan bills always save with accounting year 2011 and period 1, whatever the bill date is. That puts every saved plan in the wrong fiscal period. The year and period should come from the bill's date, so period reports and filters find the records.

When the save path copies the header fields into BillNew.omodel, it writes HYear = 2011 and HPeriod = 1 as literals. That looks like placeholder code that never got replaced. Every Sc_ProcessPlanMain row gets those values, while HDate is taken correctly from dtpHDate.Value right next to them. The fix is to read the year and month from dtpHDate.Value, the same source HDate already uses. I prefer that to DateTime.Now, because then a backdated bill lands in the period of its own date. I am treating the calendar month as the accounting period. If the business uses a fiscal calendar that differs from calendar months, that needs a separate look.

In the existing save test, which clicks cmdHICMO and then bc and checks "单据存盘完毕", I want an assertion that the saved header's concat(HYear,'/',HPeriod) equals today's year and month. The test probably leaves the date picker at its default of today, so that comparison is stable. It would fail against the old hard-coded 2011/1.